Several small helpers in this file (XML escaping, the string-to-int fallback, the file-path and extension splitters, the two file-writing helpers, the rectangle merge and the pad outer-diameter calculation) use local names and member calls in a different style from the surrounding code. The project names locals and generic parameters in a plain, generic way, and these helpers stand out. I want them brought into line with that convention so the code reads uniformly. Their behaviour has to stay exactly the same, because they are used throughout footprint generation.

These helpers are short and correct today. Each one just follows a different naming style. The escape helper keeps a running `escaped` string. `Str2Int` parses into `result` and falls back to `def` on any exception. `GetFileDirAndName` and the extension splitter read `match.Success` and `match.Groups[n].ToString()` directly. `SaveToFile` and `AppendToFile` call `writer.Write` and `writer.Close`. The rectangle helper builds `left`, `right`, `top` and `bottom`, and the outer-diameter helper works with `od` and `ring`. This is a consistency change, not a bug fix.

The convention elsewhere is generic local names such as `num`, `num2`, `val` and `input`, plus generic type parameters `a`, `b` and `c`. Member access is also written against the type that declares the member. So I rename the locals and make those calls explicit. `Success` goes through `(Group)match`, the group `ToString` calls go through `object`, and `Write` and `Close` go through `TextWriter`. In `Str2Int` the natural generic name is `int`, which is a keyword, so it becomes the verbatim identifier `@int`. In the escape helper each step gets its own local, `input` and then `input2`, instead of reassigning one variable.

I considered picking more descriptive names instead. That would make these few helpers differ even more from their neighbours, and the aim is uniform code. The comments already explain intent: the `&`-first ordering, the greedy split at the last backslash or dot, the ring-width clamp with its worked example. So generic names lose little. I keep those comments exactly as they are.

None of the casts change behaviour. `Success` is declared on `Group`, and `Match` inherits it. `ToString` is virtual, so calling it through `object` still reaches the same override. `StreamWriter.Write(string)` and `Close` are reached through virtual dispatch from `TextWriter` as well. The edge cases must come through unchanged. A null, empty or overflowing string in `Str2Int` still lands in the catch and returns `def`. A path without a backslash, or a name without a dot, still returns two empty strings. The ring clamp still compares with strict `>` against `MAX_COPPER_RING_WIDTH` and strict `<` against `MIN_COPPER_RING_WIDTH`, in that order. The rectangle helper still takes the smaller left and top and the larger right and bottom, with the same early return of `rect_a`.

The same style pass is also needed in related files. Generic parameters such as `TPad`/`TX` and `TObject`/`TStart`/`TEnd` become `a`, `b` and `c`. Locals like `line_a`, `first` and `second` become `a1`, `pp1` and similar, with the coordinates pulled out into `x1`, `y1`, `x2` and `y2` before calling `FPOINTD.Distance`. Anything that refers to these members by name still needs a look, though locals and generic parameter names should not leak outside their methods.

Tests should fix the observable results so the rename can be checked as a no-op. For escaping: `&`, `<` and `>` in combination, and no double-escaping of `&lt;`. For `Str2Int`: a valid number, null, garbage and overflow. For the directory split: `C:\a\b.lbr`. For the extension split: `x.tar.gz` and a name without a dot. For the outer diameter: ratio 1.6 with hole 100 giving 160, plus the clamped cases above the maximum and below the minimum. For the rectangle merge: overlapping rectangles and the early-return case.